JPEGs written by our encoder don't come back right when a standard decoder (GDI+ Bitmap) opens them. Fields in the APP0 and SOF0 headers, such as width and height, come out wrong, and the tail of the scan data is not finished the way the format requires. Also, the EncodeImage overload that takes the BinaryWriter before Quality treats Quality as a raw scale factor, while the other overload does not, so the same number gives different quality. Both overloads, and the JPEG object path with 4:4:4 sampling, should produce files any decoder reads back close to the original. The quality value should mean the same thing everywhere.

Right now EncodeImage(Image, BinaryWriter, Quality, IsThumbnail) passes Quality straight into jpg.Encode. Its summary even points out that this differs from the overload taking Quality first, which goes through QualityScaling. App0Marker and SOF0Marker build their payload with a Binary whose second constructor argument is an empty string. Both scan loops, the direct one that ends with the EOI marker and the one that writes into ms before ms.ToArray, stop after the last Encode_DU. Whatever bits are still pending in the current Huffman byte are never completed.

I see three separate faults. The JPEG format stores every multi-byte header field most significant byte first. The empty string in the Binary constructor probably leaves the stream in its default byte order, so the 16-bit values in JFIF APP0 and in SOF0 (height, width, density) are written with their bytes swapped. A decoder then reads the wrong image size. The format also requires the last partial byte of the entropy-coded data to be padded with 1 bits. Without that padding, the final bits of the last block are probably never written at all. The quality mismatch is simply inconsistent API behaviour.

For byte order, I pass "BigEndian" to Binary in both marker builders. Swapping bytes by hand at every write would be the other option, but setting the order once covers all fields and leaves the writes themselves untouched. For padding, I emit one more Output_Bits call of length HuffBytePos + 1 with an all-ones value built from BitMask. That assumes BitMask(n) - 1 gives n low one-bits, which I still need to confirm. Routing the padding through Output_Bits means the byte completion and any 0x00 stuffing after an 0xFF come from the existing code path, and I should check that Output_Bits does that stuffing. The padding is guarded by HuffBytePos < 7, so when no bits are pending nothing extra is written. It has to go in both scan paths. For quality, I wrap the argument in QualityScaling and trim the summary to match.

The test should encode a bitmap whose size is not a multiple of 8, for example 37x21, so edge blocks are partial. It decodes the result with Bitmap and checks that the size matches and the mean per-channel error stays within a few levels at quality 90. It should do this once through EncodeImage with a BinaryWriter and once through a JPEG object built with Sampling_4_4_4, asserting that SubSampling is kept.